When a player opens the active pet's menu and goes to the feed page, the pet food in their inventory does not appear in the food list. The pet cannot be fed from there, so its stat levels and bonuses cannot grow. Pet foods should show up in that list.

GetItemDescription builds each item type's catalogue entry once and caches it. Right now it only fills in two things: gear with no category gets the one its kind names (the potion flasks get Potion), and coins get their value from the Misc_CoinValue spell variables. Nothing marks pet foods. The pet menu's feed list (ShopMenu.11) is probably built by filtering the inventory on ItemCategories.PetFood, so foods such as _Misc_DamagePetFood never match, and the list stays empty. The cleanest fix is here, at the point where descriptions are built. If any item in PetCodex.denxFoodInfo gets PetFood added, the food table stays the single source of truth and I don't need a hand-kept list of food types. This should not go inside the Misc branch, because a food might already have a category of its own.

The entry is cached, so the category is added only once per type. Since I only add PetFood, existing categories stay as they are. The character page also needs input handling that opens the pet menu from the pet box, since that is how a player reaches the feed page. A test should tame a Rabbi and give four damage foods. It should check that the HP category opens no list and that the damage category lists one entry. It should then check that four feeds use up all the food, raise the pet's damage level to 1 with progress 2, and give a positive damage bonus.